Our UDP-based networking (server, client and peer modes) stops receiving after any socket error. One transient SocketException, such as a connection-reset notice from an unreachable peer on Windows, ends the receive loop for good, and the instance goes quietly deaf. A socket error should not stop the listening. Only disposing of the socket should end it, and routine socket errors should not clutter the log.

Today ServerCallback, ClientCallback and PeerCallback each end their receive and catch exceptions. They return early on ObjectDisposedException or SocketException, and log anything else through Debug.LogException. The return skips the BeginReceive call that re-arms the loop. So any SocketException, and on Windows that includes the reset reported after sending to a closed port, permanently stops receiving. The comment in ServerCallback even says socket errors end the loop. The fix in all three callbacks is to keep the early return only for ObjectDisposedException, since that means we are shutting down. A SocketException should fall through, unlogged, to BeginReceive. Other exceptions stay logged and also re-arm as before. I'll update the ServerCallback comment to match. One risk: if the socket is permanently broken, BeginReceive itself may throw on re-arm, and that exception would escape the callback. I think that's acceptable, but the callers still need a look.

The server also creates its socket with a bare UdpClient(), which doesn't bind it, and BeginReceive on an unbound socket probably fails. I'll construct it with UdpClient(0) so it binds to an ephemeral port before receiving. A test should make a callback raise a SocketException and check that receiving continues and that nothing is logged. It should also confirm that disposing of the socket still ends the loop cleanly.